When a user changes their profile photo, the file is saved under the name it was uploaded with. Two users who upload "foto.png" overwrite each other's picture, and a file that is not an image still replaces the photo. Only image files should replace it, and each upload should be kept apart.

Today the profile editor saves `Foto` under `Path.GetFileName(Foto.FileName)` whenever any file arrives, and the user test even asserts `src="/imagenes/foto.png"`. Keeping the client's name is the cause of both problems. I will accept the file only when its lowercased extension is one of .jpg, .jpeg, .png, .gif or .webp. The stored name will be a fresh `Guid` plus that extension, so no two uploads share a name. I am not cleaning up the uploaded name because a cleaned name can still collide with another user's file. If the file is rejected, the rest of the profile edit still goes through and the previous photo stays.

The test should find the photo's src with a pattern of hex digits and dashes ending in .png, not a fixed name. It should then send `malo.html` as `Foto` and check that the same src is still shown. Admin registration, brand images and the admin profile probably handle uploads the same way and need the same rule, with matching tests.